The customer export's object table has the wrong rows. It lists every individual object whose act family is "add" and ignores both the selected responsible person and the zone filter chosen earlier. The sheet should list only the selected responsible's objects within that zone filter.

Today addActObjects is built from the whole GM.gm.__OBJECTS_INDIVIDUAL list, keeping objects whose IDActFamily, lowercased, equals "add". So the table takes in items of every responsible person and every zone. The zone selection made above has no effect, and neither does the responsible chosen for the process. The already-filtered individualObjects collection is in scope earlier in the method and holds every object when no zone is set. The fix is to build from that collection and keep only objects whose IDResponsible matches GM.gm.ProcessIDResponsible. The "add" act-family test goes, because the sheet is meant to describe a responsible's holdings, not one act type.

I still need to confirm that IDResponsible and ProcessIDResponsible have comparable types and formats, since a type or format mismatch would silently produce an empty table. A test should build objects across two responsibles and two zones. With a zone set, only the matching responsible's objects in that zone should appear. With no zone set, all of that responsible's objects should appear, numbered from 1 in column B.